The SIP media-sync code still reads the enterprise's external IP through the old EnterpriseServices Enterprise accessor. That accessor is out of step with the business-object layer this code now builds against. The SIP path should get the external IP from the Enterprise business object instead, so the module compiles and behaves the same after the wider refactoring.

Today, while setting up the SIP endpoint, this code resolves the local IPv4 address through SIPAdapterHelper. It then calls jaltaRen.Configuration.EnterpriseServices.Enterprise.Get().ExternalIP, and if that value is null or empty it takes the fallback branch. The surrounding refactor appears to move Enterprise into jaltaRen.Configuration.BusinessObjects. That is probably a CSLA object, since other files in the same effort pick up a using for Csla. So the EnterpriseServices reference needs to go. I'll keep the fully qualified name rather than rely on a using, because the namespaces overlap and that keeps the reference unambiguous.

I'm also adding using Csla here. Other files get the same using, and it probably supplies types the business object's API needs. The String.IsNullOrEmpty check on externalip stays as it is, so an empty or missing external IP still falls back the same way. Related fallout, such as the SecurityRoleType enum now needing an int cast, lives in other files. A test should confirm that ExternalIP read through the new object produces the same SIP address as before, both when it is set and when it is empty.